The cursor's holders are static state. A phone or PC opened in one test can leave them set for later tests, but only PlayerJobTests clears them today. Every test should start with a clean cursor, the same way the blur, club list and Ibay pictures are reset, so that results do not depend on test order.

Today TestBase.Clear resets the shared static game state on construction and, through Dispose, after each test. It covers EngineLoop, the Steam running flag, the GaussianBlur intensity, MyClub's list and the GlobalLoader ibayItemsInitialized field. The cursor's holders are not in that list. PlayerJobTests works around the gap by calling CursorData.ClearAll in its own constructor, and its comment says an earlier test's phone or PC may have left holders behind. Any other test class that looks at the cursor can still inherit that leftover state, so whether it passes probably depends on which tests ran before it.

I'll add CursorData.ClearAll to Clear next to MyClub.ClearAll and update the comment to list the cursor's holders. Then I'll cut PlayerJobTests' constructor down to the TrueTime.deltaTime setup and drop the part of its comment about the holders. A good check is a test that leaves a holder on the cursor, followed by another test class that finds the cursor empty.